When resources are bulk-loaded from the "Enemies/" and "Heroes/Default" folders, the code tacks a redundant cast onto the result. This clutters the code and probably draws compiler or IDE warnings about an unneeded conversion. The loading code should read cleanly, with the same behaviour as now.

In LoadStageEnemyModelList and LoadTestHeroModelList, the result of Resources.LoadAll is followed by "as UnityEngine.Object[]". The non-generic LoadAll overload that takes only a path already returns UnityEngine.Object[], so the "as" conversion does nothing. It can never yield null on its own, and it only suggests a type question that isn't there. I'm dropping the cast and assigning the result directly. I'm not switching to the generic LoadAll<GameObject>, because that would change which assets come back. The enemy loop filters on resource.name, and the hero loop runs Instantiate(resource) as GameObject, and both rely on getting every asset under the path.

Nothing at runtime should change, since both loops still go through the same array. Other files in the project probably have the same pattern and should be checked and cleaned up the same way. I don't think a new test is needed. Checking that the project builds and that both methods return the same slot models as before is enough.